The notification counting loop in NotificationCounter is hard to read because its iteration variables are single letters: `m` for each multiplayer match and `f` for each foe. The conditions in this loop are already long chains of checks on match data and player IDs, and the one-letter names make it harder to see which object each check applies to. I'd like the loop variables given descriptive names so the counting logic reads clearly. This is purely a readability cleanup, and the counting behaviour must stay exactly the same.

The loop walks over FriendsController.Instance.Matches and counts notifications of three kinds. The first is a finished match I created whose result I haven't seen. The second is a pending challenge another player sent me. The third is a pending match I created, which only adds IDs to the queue if the opponent is a Facebook friend or appears in FriendsController.Instance.Foes. Each branch guards against counting the same opponent twice through the playerIdsInQueue list, adding both the PlayerId and the FacebookUserId. All of this is expressed through a variable named `m`, and the inner foe scan uses `f`.

Nothing is broken in behaviour. The need is legibility. The first two if-conditions run to five clauses each and the third to four, all prefixed with `m.`, and in the foe scan `f.PlayerId == m.MatchData.PlayerJoined.PlayerId` forces the reader to remember which letter means what. Renaming `m` to `match` and `f` to `foe` makes each clause self-describing without touching the structure.

I'm deliberately not restructuring anything else, even though the code invites it. Both arms of the IsFacebookFriend checks in the first two branches do identical work. The whole thing could be simplified by extracting a helper or a local for GameState.Instance.Player.PlayerId. The misindented second Add inside the isFoe block could also be realigned. Any of those would mix a semantic-looking edit into a rename and make review harder, so I keep this to names only and leave the indentation as it is. `match` is a safe identifier in C#. It is not a reserved keyword, and I should check that no other local in this method is already called `match` or `foe`, which would be a compile error or shadowing. The second branch's comment about counting a pending challenge stays in place.

The edge cases are about completeness of the rename. Every occurrence of `m` inside the loop body has to become `match`, including the ones buried in the nested foe loop's comparison and in the Contains guards. A leftover `m` would fail to compile, which is at least loud. The `f` variable is scoped only to the inner foreach, so renaming it touches just the declaration and the single comparison. The code past the visible section of the loop body, such as anything after the isFoe block and the closing of the outer foreach, may still reference `m`, so I need to follow the loop to its end and rename there too.

No other files need to change. The variables are local, so callers, serialized fields and the Unity inspector are unaffected. The `notificationsCount` increments and the `playerIdsInQueue` bookkeeping remain textually identical apart from the variable name.

For verification, the compiler is the main check that the rename is complete. Beyond that, an existing or new test of the counter should pin the count for a few fixtures. One fixture is a finished unseen match I created against a friend. Another is a pending challenge from another player. Another is a pending match I created against a foe. A further one has two matches against the same opponent, where that opponent is counted only once. The expected counts must be the same before and after the rename.